Number parsing fails on several valid decimal inputs. Values with an empty whole or fractional part, such as ".5", "-.5" or "3.", throw, and exponent forms like "1.5e3" are mangled. These inputs should parse to the right numeric value instead of crashing or giving wrong results.

The branch for values containing a '.' splits on the dot and calls double.Parse on each side. It then rebuilds the number as the whole part plus the fraction divided by GetLengthNum of the fraction's length, and for negative input it subtracts the fraction instead. When a side is empty, double.Parse throws. That happens for a leading dot like ".5", for "-.5" where the whole part is just "-", and for a trailing dot like "3.". For exponent notation, the split puts "5e3" into the fractional part, so the digit-counting rebuild can't be right even if Parse accepts that piece.

I keep the split approach and only make it tolerant. An empty whole part, or one that is only '-', counts as 0, and an empty fractional part counts as 0. The sign check still uses val.StartsWith("-"), so "-.5" still subtracts the fraction. I also keep inputs containing 'e' or 'E' out of this branch so they fall through to whatever later handling exists; I still need to check that it handles exponents. A test should pin down ".5", "-.5", "3.", "-3.", "1.25", "-1.25" and "1.5e3".